The outdoor-unit design dialog has three faults. It can throw when the current outdoor unit has no series assigned. On the heat-recovery water system page, ticking or unticking floor heating or hot water rebuilds the page for the opposite state of the box just clicked. When a normal indoor unit is connected, it leaves the filtered pick list but stays in the full list of unconnected units, so it can show up again or be counted twice. The dialog should tolerate a missing series, rebuild the page to match the boxes as ticked, and keep both unconnected lists consistent.

Three separate places in the dialog are wrong. The series check reads OutdoorSeries.SeriesID directly, so an outdoor base info model without a series throws a null reference before the page can finish setting up. Series 111 is the only case that needs special handling: floor heating and solar are unticked and disabled. So a missing series can be treated as "not 111" with a null guard, leaving the checkboxes enabled. I prefer this to defaulting the series elsewhere, which would change behaviour beyond this dialog.

In the property-changed handler, "IsSelectedFloorHeating" and "IsSelectedHotWater" both read ChkHotWater and ChkFloorHeating, then call InitHWHRPage with the value of the changed box negated. The comment there guessed that the CheckBox still held the old state. But the notification comes from the bound CheckBox itself, which already holds the new value. The negation therefore inverts the page, for example by showing the floor heating section when it was just turned off. Passing both values as read fixes this. vm.UpdateFloorHeatingDesign and vm.UpdateWaterTankDesign still run after the page rebuild, as they do today. Whether other handlers negate the same way still needs a look.

When a normal indoor unit is added to ConnectionIndoorCollection and no double chiller is already connected, it is removed only from NotConnectionIndoorCollectionShow. The full NotConnectionIndoorCollection, which the filtered list is probably rebuilt from, keeps it. I also remove it there, before the Show list. I leave the double-chiller branch alone. Tests should cover these cases: a design with a null OutdoorSeries opens without error; series 111 still disables floor heating; toggling each checkbox on and off rebuilds the page to match the checkbox states; and connecting a normal unit removes it from both collections, so reapplying a filter does not bring it back.